A sub-signal that is saved and loaded through binary serialization does not keep its chosen bits, so its value after loading differs from before. A sub-signal should come back with the same bits and scale and give the same value. The file recorder's split test should also pin down that one recording keeps one file index across all its fragments, even when an earlier recording already holds a lower index.

TreeSubSignal derives from TreeSignal but has no [Serializable] of its own. That attribute is not inherited, so BinaryFormatter probably rejects a sub-signal outright. Its deserialization constructor also restores only bitMask and subIndex. The bits array that GetYFromWindow reads stays at its defaults, so a loaded sub-signal would lose the chosen bits. I mark the class serializable and rebuild bits from bitMask in that constructor, with bit i of the mask mapping to bits[i] as in BuildBitMask. I could write the bits array out as well, but deriving it from the mask keeps the field names that GetObjectData writes and avoids storing the same state twice. The loop runs over bits.Length, so it covers only the bits the mask represents.

In the sub-signal test, Bit14, Bit03 and Bit00 with Scale 2 give 12.0. A BinaryFormatter round trip must return 12.0 again, which checks both the bits and the scale carried by the base. For the recorder split test, I write an empty rec_FileName__000_000.csv first and collect only rec_FileName__001_*.csv. That asserts every fragment of the new recording lands on index 001 instead of drifting per fragment, and it keeps the empty file out of the CSV checks. Alongside this, the tree node unsubscribes from PropertyChanged when its remove command has removed it, and the node-removal loops enumerate a copy of the collection.